The generated JNI wrapper methods, such as the enum `values()` and `valueOf()` bindings, put each Java call result into a throwaway local before wrapping it. Across many bindings this adds needless noise. The bindings should read more compactly and keep exactly the same behaviour.

Right now `RetentionPolicy.values()` stores the result of `values_mid0.CallObject(null)` in a `JObject` local called `__return_obj`. It then builds a `JObjectArray` from that local and casts its `Elements` through object to the enum array type. `valueOf` follows the same pattern: it stores the call result in a `var` and then constructs the `RetentionPolicy` wrapper from it. Each of those locals is used only once. They add nothing except a line and a name. The same shape recurs across other enum `values()` bindings and array-returning methods like `getAnnotations`, `getPackages` and the `Locale` getters, so I'm applying the same tidy-up in each.

I'm inlining the call directly into the wrapper constructor argument. That keeps the evaluation order identical: the call happens first, then construction. I'm keeping the `__return_val` and `__result_ret` locals, which hold the wrapper and the return value, so the rest of each method stays untouched. Exceptions from the Java side, such as an unknown name in `valueOf`, still surface from the same call. Callers of `values()` and `valueOf()` should see unchanged results, with the constants still coming back in the order Java returns them.